The generated UI binding scripts and several panels are cluttered with casts that do nothing. Examples are `.gameObject as GameObject`, a cast of a generic `GetComponent<T>()` result to T, `as GameObject` on a call whose result is apparently already typed, and `(int)` on an index that is already an int. They add noise, draw compiler or IDE hints, and hide what each line does. They should be removed, with behaviour left exactly as it is.

In this script, Start resolves each button with `gameObject.transform.FindChild(...).gameObject as GameObject`. `Transform.gameObject` is already a GameObject, so the `as` conversion is an identity conversion. It can never yield null where the plain access would not. Dropping it changes nothing at runtime. If the path is missing, FindChild still returns null and reading `.gameObject` still throws, which stops the remaining lookups. The UISprite and UILabel fields still use `GetComponent<T>()` and may end up null without an error. I leave the paths alone, along with the split between root-level buttons and the "Playerinfo" header widgets, because this is cleanup and not a fix.

The same pattern appears in the other chat UI scripts and in ShowHeroExpList. There `(UI_heroAddExpUI)` wraps a generic GetComponent, and `as GameObject` follows `BaseGenerate.CreateObject`. I should confirm that CreateObject really returns GameObject. If it returned Object, dropping the cast would not compile, so that one needs a look. In UIHeroDetailInfo, `m_curShowIndex` is assigned `(int)Enum_page...`, so it is probably declared as int, and `(int)m_curShowIndex` on the array indices is redundant. I will check the declaration before I strip those casts. The `(int)` on the enum values themselves has to stay. No behavioural test is needed. A clean compile and the panels opening as before are the check.